The frame-display control in the SelleVan editing UI keeps its interop bitmap in a private field whose name is misspelled ("Souce" instead of "Source"). The typo shows up in every place that builds, swaps, invalidates or clears the bitmap. It makes the rendering code harder to read and search: anyone grepping for "bitmapSource" misses it, and the misspelling tends to spread when people copy it. I'd like the field to carry the correctly spelled name everywhere in the control. Behaviour must not change in any way, and this should be a pure readability cleanup.

The control keeps one InteropBitmap in the private field _bitmapSouce. It is used in four places. The frame callback rebuilds it when it is null or when its Width or Height no longer matches _playback, by calling Imaging.CreateBitmapSourceFromMemorySection with a Bgr32 stride of width times four bytes. The callback then assigns it to this.Source. A dispatcher action at Render priority calls Invalidate on it when it is non-null. The release path sets it back to null after freeing the mapping and view. The only problem is the misspelled identifier. Nothing about the memory-section logic or the pixel format is wrong.

I'm renaming it to _bitmapSource and leaving everything else alone. I'm not going to restructure anything, for example by pulling the rebuild condition into a helper or touching how ReleaseSection is called. Mixing those in would make a cosmetic change harder to review. The field is private, so the rename stays inside this class as far as I can tell. I still want to do a project-wide search to be sure no reflection, binding string or partial-class file refers to the old name. Any direct code reference I miss would simply fail to compile, which is a useful safety net. One thing to keep straight: the base class's Source property is assigned from this field in the rebuild branch. The new name sits close to that property's name, so I need to keep the `this.Source = _bitmapSource` line clearly distinct.

No new test is really needed. Building the project proves every compiled reference was updated. If playback tests exist, they should still show frames appearing, the bitmap being rebuilt on a resolution change, and the field cleared on release, all exactly as before.